The DataTypeTemplatesManager returns stale data when the same data object is looked up with and without functional-constraint information. After a lookup of one kind, a later lookup of the other kind on the same object reuses what is already loaded, so the results depend on call order. Each lookup should reflect the mode it asks for.

LoadCache builds a cache key from the first two dot-separated segments of the name (doName) together with the navigator object's GuidValue. It reloads only when either of these differs from _loadedName or _loadedId. The loadFC argument changes what gets loaded, but it plays no part in that check. So a call with loadFC true, followed by a call with loadFC false for the same doName and GUID, silently reuses the first call's dictionaries. The reverse order fails the same way. That is the bug: the cache identity is missing one of its inputs.

The least intrusive fix is to remember the loadFC value of the last load in a new field, include it in the reload condition, and set it next to _loadedId and _loadedName once loading succeeds. I could instead always load with FC data, but that probably changes what the non-FC callers see, which is riskier. The field starts as false, which is harmless: an empty _loadedName already forces the first load. A test should call the same name and nso with loadFC true and then false, and the reverse, and check that each call returns the data for its own mode.